When a derived entity overrides an abstract link property from its parent, the new relation gets only one entity name: the derived entity's. The far side's entity is left empty, so navigation such as finding the opposite entity breaks for the overriding property. The overriding relation should keep the parent's target entity, and the parent's source entity when the property sits on the destination side.

Right now, when the override code builds `vrelation` for a property on the source side of the parent's relation, it sets `SourceEntityName` to `entity.FullName` and `SourcePropertyName` to `info.Name`. From the parent `relation` it copies only `DestinationPropertyName`. The destination-side branch works the same way in reverse: it copies only `SourcePropertyName`. So the opposite end of the new relation has a property name but no entity name. Anything that resolves the other entity from `vrelation` after `engine.AddObject` then gets nothing.

The fix is to copy the far end's entity name from `relation` in each branch, next to the property name that is already copied. That keeps the parent's target, for example Customer, reachable from Shop. A test should check that the opposite entity of an overridden source-side property is the parent's target. A second test should check that a destination-side abstract property makes the derived entity the destination while the source entity is kept from the parent.